Several dialogs and tool windows in the controls library need icons that the library's own resource class does not expose. These include tracker button states, vertical expanders, repository, spy, recorder and variables icons, and C#/VB.NET file icons. Today these images cannot be reached through the library's typed resources, so the controls either show no image or have to load bitmaps some other, ad-hoc way. The library should expose every one of these images as an ordinary typed bitmap, just like its existing icons. That keeps the UI consistent and lets the controls use them without special loading code.

The resource class in Ranorex.Controls already exposes a long, alphabetically ordered list of internal static Bitmap properties. Each one is a getter that calls ResourceManager.GetObject with a fixed key and resourceCulture, then casts the result to System.Drawing.Bitmap. Names such as Action_UserCode16x20, Convert_SmartFolderToTestCase16, IconSearch16, Recorder_MoveDown16 and Spy_Refresh16 show the convention: a category prefix, a descriptive name, and a size suffix. The images the controls now need have no such property. Code that wants them has nothing typed to call.

I will add one accessor per image, each with the same shape and each keyed by the exact string the resource carries. The new ones are Action_TouchActionMenu16, Columns16, CSharpFile16, IconVBNetFile16, four ExpanderVert variants (closed and open, each with a hover state), IconRepoCleanup16, IconRepository16 and IconTracker16. Then come Recorder_100Zoom16, Recorder_AddScreenshot16, Recorder_SourceCode16, Repo_New16 and Repo_NewItem16, and three Repository_Track*110x35 states (Disabled, Inactive, Over). Last are Spy_Highlight16, Spy_Icon16, Spy_SaveSnapshot16 and Variables_Icon16. The three 110x35 images are probably the state faces for the tracker button, since TrackerCheckBox derives from ImageButton and carries a TrackerState enum. I still need to confirm exactly which control consumes them.

I am keeping the generated pattern rather than loading images from streams or files inside each control. That way every image goes through the same ResourceManager, honours resourceCulture, and sits in one place. I will insert each property in its alphabetical slot so it matches how the designer orders them. If the file is later regenerated from the resource definition, that causes no churn. Regenerating is the safer route than editing by hand. In practice the output should look identical, but the key strings must match the resource entries character for character.

That is the main edge case. If a key does not match an entry, GetObject returns null. The cast then passes null through silently, so the control just shows no image instead of failing loudly. The resource definition also has to gain entries for all of these images, and the image files have to be part of the project. That work is outside this class and still needs a look. GetObject probably hands back a fresh Bitmap on each call. So any control that reads a property repeatedly, for example on every hover in the expander or tracker states, should cache the bitmap rather than call the getter in a paint path.

Some of the consumers also change. The variables edit form gains a KeyEventArgs alias. TrackerCheckBox gains a TryBuildPath helper and points TrackSpyUsage at CoreEvent.RanorexSpy. I should check where each new icon is actually assigned and make sure none is left unused or mis-sized against its suffix.

A test should go through every new accessor and assert that it returns a non-null Bitmap. That alone catches any key typo or missing resource entry. It should also check that the dimensions agree with the names: 16 pixels for the icon set and 110 by 35 for the tracker states. If the project already has a reflection-based test over all Bitmap properties of this class, extending or reusing it would cover these additions and future ones without listing them by hand.